The project does not build. The database module class is declared as an ordinary class in several files, and more than one of them declares the same static properties, such as the database file name. I want one shared set of database and sync-progress values that every screen reads and writes, so the app compiles again.

Two other files each declare `cydelor_database_module` as a full class. Each has its own auto-properties, `Database_File_Name` and one of them `Syncronisation_Function_Status`, so the type and its members are defined twice. This file already holds private static fields for the file name, sync status, total records and current record, but it exposes nothing. Dropping one duplicate would still leave the other parts split. So I am making the class partial everywhere. I am removing the scattered auto-properties and putting the public static properties here, backed by those existing `m_` fields, which keeps all the state in one place. I still need to check that this file's class really is that partial type.

One behaviour shifts. The status now starts as "" and the two counters start at 0, where the old status auto-property started as null. Callers that test for null should probably be reviewed. A test should confirm that a value set through a property in one part reads back the same from another part. While I am here, I am also dropping unused usings such as `Android.Database`.